The expanded combat card has two display problems. When a card has no tactic text, the wait overlay never appears, even when the caller asks for it, so cards without tactics look different from the rest. Hiding the expanded card also leaves stale references to tiles it has already destroyed, so a later Hide tries to destroy the same objects again. The overlay should show for every card, and hiding should leave the card in a clean state.

Right now the show method builds one ability tile per ability. Then, if `card.tacticTextBig` is empty, it returns early. That was meant only to skip the tactic tile, but it also skips the `showOverlay` block that comes after it, so a card with no tactic text never gets its wait overlay. The smallest fix is to put the tactic-tile code inside a check that the tactic text is non-empty and remove the early return. The overlay block then runs for every card. I don't want to move the overlay above the tactic tile instead, because that would change the order of tiles in `_abilityGOs`, and the layout code probably relies on that order.

`Hide` loops over `_abilityGOs` and destroys each one, but it never empties the list. The next Hide then calls Destroy on the same already-destroyed references, and any later show would add new tiles on top of the stale ones. Clearing the list after the loop fixes this, and I'll update the summary comment so it says the list is emptied. A test should check two things: a card with empty tactic text still gets its overlay when `showOverlay` is true, and calling Hide twice in a row, or show then Hide then show, leaves only the tiles from the latest show.